The event service's foreground-service declarations no longer line up with the foreground-service type member the Android bindings expose for data sync. Both the service attribute and the call that registers the service as foreground refer to a data-sync member that does not match. The service should declare the data-sync foreground type using the correct member so the project builds and the service keeps running as a data-sync foreground service.

EventService names the data-sync foreground type in two places. One is the ForegroundServiceType property of its Service attribute. The other is the RegisterAsForeground call in the start path, which runs after PreInit and before the IsReady check. Both use ForegroundService.DataSync. In the bindings we compile against, that member probably carries the Type prefix, as ForegroundService.TypeDataSync. I need to confirm the actual name in the binding before editing. The intent stays the same. Only the enum member spelling has to follow the binding.

I am replacing the member name in both places rather than adding an alias or casting a raw integer. That keeps the manifest attribute and the runtime registration tied to the same symbol, so they cannot drift apart. I also need to look at how EsmForegroundService.RegisterAsForeground takes its type parameter. It may forward the value to StartForeground, and if its signature or body names the old member, it has to change too. Any other service with the same attribute should be checked as well. A test should confirm that the generated manifest still declares dataSync as the foreground service type, and that the service reaches foreground on start without a type-mismatch exception.